The controller works out which linked-account table an app (Velsato, OneDrive, PowerBi, Planner, ToDo, Yammer) uses in two separate places: when exchanging a device code for tokens and when getting tokens from a refresh token. Each place has its own copy of the same chain of name checks, written in a different order. Adding a new app or renaming a table setting means editing both copies and hoping they stay in step. I want a single source for this app-to-table mapping, with no change to which table any app resolves to.

Today, right after the access token is parsed in the device-code path, a local tableName starts as string.Empty and a six-branch if/else chain compares appName case-insensitively against "Velsato", "OneDrive", "PowerBi", "Planner", "ToDo" and "yammer". Each match assigns the matching property from _JalviMexAutomateDBSettings. The refresh-token path, after logging "Get tokens from refresh token function initiated", repeats the same chain before calling DBManagerV2.GetTokenValue(userId, tableName). The only difference between the two copies is that the refresh path tests Planner second instead of fourth.

That difference is the real risk. Because each branch tests a different literal with OrdinalIgnoreCase, at most one branch can match, so the order does not change the result now. But two hand-kept copies in different orders are easy to let drift. Someone adds an app to one and forgets the other, or edits one setting name in only one copy, and the error shows up only as an empty table name in one flow.

I plan to pull the chain into one private method on the controller that takes appName and returns the table name, and have both call sites use it. I'll follow the device-code ordering, which is harmless since the branches can't overlap. I'm keeping the if/else form and the empty-string default instead of moving to a dictionary or switch expression. A dictionary would need building from the injected settings, and if it were built once, a settings object that can change later might leave it stale. Keeping the same comparisons keeps this a pure move with nothing new to reason about. The method's doc comment should say that an app with no table yields an empty string, because callers depend on that default.

Edge cases stay as they were. An unrecognised app name still gives string.Empty. In the refresh path that empty name still reaches GetTokenValue, and in the device-code path it still reaches whatever follows. Case-insensitive matching is kept, so "Yammer" and "YAMMER" still resolve. The Planner/Velsato check that follows in the device-code flow still reads the same local tableName and is left alone. The try/catch and logging around the refresh path are also untouched, so any exception from the lookup is logged and rethrown as before.

Beyond these two methods, other parts of this controller, or other controllers, probably map app names to tables the same way. Those still need a look, and if they exist they could use the new method too, but I'm not widening the change without checking that their mappings really match. The settings class itself needs no change, since the same six properties are read.

A test should pin down the mapping itself. Each of the six names, in mixed case, should return its matching settings property. An unknown name should return an empty string. It should also check that the device-code and refresh-token flows hand the same table name on to the database layer for a given app, so the two paths can't quietly go out of step again.